The selection dialogs decide whether to restore or save a selected index by asking the global catalogs how many entries they hold. They should use the combo box they are actually setting instead. When catalog and combo box disagree, the dialog can set an invalid SelectedIndex or save -1.

Right now SingleSelectionDialog checks ControllerCatalog.GetCount() > 0 in OnShown before assigning sourceComboBox.SelectedIndex = selectedIndex. OnOkClick uses the same test before reading the index back. The guard is about the combo box, but it asks a separate global source. If that source is not what populated the list, or the list was filled differently, the count can be positive while sourceComboBox is empty. Setting SelectedIndex on an empty combo box then fails, and reading it returns -1, which the doc comment says we want to avoid.

I'll guard on sourceComboBox.Items.Count > 0 instead. That ties the check to the control itself and drops the dialog's dependency on the catalog. I'll reword the comment from "catalog" to "list". DualSelectionDialog has the same pattern for its source and profile combo boxes, and SelectionDialog for its profile combo box, so they get the same fix. A test should open each dialog with an empty combo box and check two things: OnShown doesn't throw, and OK keeps the prior index. With items present, the index should round-trip.